When a close is requested while the plugin container still waits for a UI answer, the close checker holds up the caller until the response arrives or the global timeout runs out, which serializes all later container processing. Also, a completed write can run the deferred close before the write callback fires, unlike reads. Closing should not block callers, and writes should finish their callback before any close.

Right now the close path wraps its wait in a DtmOperation named "BrarivikOperation.Close" plus the invokeId, and starts it with DtmOperationExecutionType.Synchronous on a SeparatedThread. Even on its own thread, the synchronous start makes the caller wait for the checker, so everything behind it in the container stalls until the UI replies or the timeout trips. I will start it Asynchronous, still on a SeparatedThread. The checker still waits in the background, the response still cancels it, and the global timeout is still the fallback. The config container starts its operation Synchronous on the UI thread, and I will move it to Asynchronous on a SeparatedThread as well so both containers behave the same way.

In the write-response handler, after _writeInvokeIDs.Remove and CloseAllowed(response.InvokeId, true), DoCloseIfNecessary runs right away, before the SUCCESS branch and the write callback. That lets a pending close tear things down before the caller hears the write result. I will drop that call so writes behave like reads, and I still need to confirm the later read-style close call also covers writes. A test should check that the close request returns without waiting for the UI answer, that the write callback fires before the deferred close, and that a missing UI answer still ends through the timeout.